Boss configuration fails to load correctly on devices whose locale uses a comma as the decimal separator. The boss hitPoint value in the game's XML data is written with a dot. It should read the same on every device, whatever the system culture.

BossData reads hitPoint with a plain float.Parse on the node's InnerText, so it uses the current thread culture. On a German or French locale, "1.5" either throws a FormatException or is read with the dot taken as a group separator, which gives a wrong number. The data files are authored with dots, so the parse should be pinned to CultureInfo.InvariantCulture, and the file needs a using for System.Globalization. I prefer this to changing the thread culture at startup, because that would also affect UI formatting. The same culture-sensitive parse appears in other settings and level classes, and they get the same treatment.

The array fields (actionTimeMax, actionTimeMin, actionOnceRatio) go through Utils.ConvertToFloatArray. I still need to check whether that helper uses invariant parsing, and if not, fix it in that helper rather than here. A test should set the current culture to something like de-DE and assert that "1.5" loads as 1.5 for hitPoint.